The background scheduler can start a new assistant run while the previous one is still going. The busy flag is cleared as soon as the assistant work is kicked off, not when it actually finishes. A timer tick can also land before the flag is set, and an exception in the run leaves the flag stuck. As a result, assistant fetches and crawls can overlap, or the scheduler can stop launching runs altogether. I want exactly one run in flight at a time, with the flag reliably cleared when a run ends, even if it fails.

Right now the initial run and each timer tick that finds the flag clear and no pause requested start a Task.Run whose body sets isTaskRunning to true, calls RunImmediately or RunOnEveryTimeInterval, then calls RunAI if UseAssistant is set and clears the flag. RunAI is async void. It returns at its first await on GetAIData, so the flag goes false while the fetch and Crawl are still running, and the next tick launches another run on top of it. The flag is also set inside the task, so a tick that fires before the task is scheduled also sees false. If RunImmediately or RunOnEveryTimeInterval throws, the flag is never reset. The field is a plain bool that is written from pool threads and read from the timer callback, so there is no guarantee the timer sees the latest value.

My fix has four parts. I make isTaskRunning volatile. I set it to true on the calling side before Task.Run, so a tick cannot slip in ahead of it. The lambda becomes async and awaits a Task-returning RunAIAsync, with the flag cleared in a finally so every exit path resets it. RunAIAsync catches and logs exceptions with Debug.WriteLine, so one failed fetch does not fault the task. I keep RunAI as a thin wrapper in case anything else still calls it. It is probably unused now and is worth checking. Volatile does not make the check-then-set atomic, but the timer callback is the only place that reads and then sets the flag, so that seems acceptable. A lock or Interlocked would be stricter. One edge case: if cancellation is requested before Task.Run starts, the delegate never runs and the flag stays true. The timer stops on cancellation anyway, but a restart path would have to reset the flag.

Tests should pin down three things. While a slow GetAIData is still pending, a tick must not start a second run. After the AI work completes, the flag must be clear. A throw in RunOnEveryTimeInterval must also leave the flag clear.